The window that reads the programmer configuration gets port mode and VDD source from custinfo through bare numeric indices (24 and 25). Other places use the same indices. This should refer to the layout by name, so readers and writers of these bytes cannot drift apart.

At present the window reads portmode from custinfo[24] and powermode from custinfo[25]. It then decodes the port mode with the same two-bit rule the current-config panel uses. The model code that fills custinfo writes GetPortMode() and VDDSource into those same two literal slots. So the link between writer and reader is only a pair of matching magic numbers. The hex table code has the same problem with its own literal indices, such as 0, 9, 17 and 22. I'm switching all of these to the named offsets in OffsetAddress, which is CUST_PARM_ADDR.CUST_IOMUX_PORT and CUST_IOMUX_VDDSRC here. I cast them to int because they index a byte array.

This has to land together with the writer side. Otherwise a future change to the enum moves one side and not the other. I haven't yet checked that the enum values are exactly 24 and 25, and that has to be confirmed. If they differ, this stops being a pure renaming. A test should fill custinfo through the model path and check that the window shows the same port mode and power source as before.